Calling ResumeBehavior on a thing whose model has no node graph throws instead of simply unpausing it. Also, refreshing a thing's inherent typing context can leave the old context's display-visibility timer running. Resume should just clear the paused state, and a refresh should start clean.

ResumeBehavior reads behaviorRtData.isStopped unconditionally. The comment on it admits that behaviorRtData exists only when the model has a node graph, so a thing without a graph that is paused and then resumed hits a null reference. I want to keep the early return for a thing that is not stopped, and let a null behaviorRtData fall through. With a null-conditional comparison against false, a null value is not equal to false, so the method goes on. It clears isPaused, skips setting isStopped because there is nothing to set, and skips the node-graph branch, which is already guarded. I prefer this to returning early on null, because that would leave such a thing stuck paused. One edge: without behaviorRtData, a resume that was never preceded by a pause still clears isPaused. That is harmless.

RefreshInherentTypingContext cancels the current context and prepares a new one, but it leaves inherehentContextDisplayVisibilityTimer running (the field's spelling is unclear but existing). A pending tick from the old context could then probably act on the new one, so I stop the timer before preparing. Tests should cover pausing and resuming a graphless thing without an exception, and a refresh while the timer is pending.